The tacho processing block printout shows a wrong "Total" whenever the multiplier does not divide evenly by the divider: 7 / 2 prints as 3. Users reading the printed configuration need the real ratio, 3.5, with a zero divider still printing 0.

In the "Total" cell of the tacho section, the printer passes TachoRatioMultiplier / TachoRatioDivider straight to DrawString, guarded so that a zero divider yields 0. Both operands are probably integers, as the existing comment says, so the division truncates and any fractional part of the ratio is lost on paper. The multiplier and divider cells themselves are fine; only the derived total is misleading.

I'll cast the multiplier to double before dividing so the ratio comes out fractional, and keep the zero-divider guard as it is. Because the ternary then mixes 0 with a double, I wrap the whole expression and call ToString() so DrawString gets a string rather than relying on whatever overload accepts the numeric value. The comment needs updating to say the result is floating point. Note that ToString() uses the current culture, so the decimal separator may be a comma on some machines. Tests should pin 7/2 printing 3.5, an even ratio like 6/2 printing 3, and a zero divider printing 0.